When a user opens the VEO (Bloqueo y Etiquetado) flow and goes to its control lines, the module code still holds whatever module was opened last, such as OB. The control lines should be tied to the VEO module, not to a module left over from earlier.

In the VEO page, when ValidarVEO returns false, the code pushes pg_lnControl with s_comando and 1. It never sets VarGlobal.cod_modulo, so the control-lines page probably reads the code left by the previous screen. My plan is to set cod_modulo to "VE" just before that navigation. I am not touching pg_lnControl to take the module as a parameter, because the rest of the app seems to read the global, and setting it at the point of entry keeps this fix to one line.

The test has to reproduce the stale state. So I reorder the session to open the heartbeat module first and VEO afterwards, which means the last module opened is OB. Then I pick template 1, tap btnSelUbicacion, pick location row 1, and tap lncontrol. The assertion is that the result contains "lbl_linea: 1/3". I still need to confirm that VE gives three lines there, because that count is what tells us the VEO module was used.